Room match needs to support a 2Pick mode, and the room player model cannot yet carry what that mode needs. A player has no record of how many cards they have drafted so far, so the opponent's progress cannot be shown. Nothing marks whether a player is actually in the room at the moment, as opposed to never having entered or having left, been kicked, or had the room closed. The goal is for each room player to expose their draft count and their presence in the room, so the 2Pick room UI and flow can rely on them.

Today this room player class tracks Win, IsFriend, ViewerId and IsReady. Its lifecycle methods are EnterRoom, ExitRoom, KickRoom, CreateRoom and CloseRoom. Entering and creating reset IsReady to false. Exiting and closing also clear IsReady. Kicking leaves IsReady alone. Each method then fires its event. No property says whether the player is currently present. IsReady cannot stand in for that, because it is false both for someone present but not ready and for someone gone. For 2Pick the own-player controller now emits a "DeckCreateNumber" message with this player's count, and the room UI shows the opponent's drafted count. So the player needs somewhere to hold that number.

I add a plain settable DeckCreateNumber next to Win. I also add IsValid with a private setter, so only the lifecycle methods can change it. EnterRoom and CreateRoom set it to true. ExitRoom, KickRoom and CloseRoom set it to false. Each one sets it before firing its event, so listeners already see the new state. KickRoom still does not touch IsReady, as its comment states. I only clear IsValid there. I keep this separate from IsReady rather than reusing it, so the existing ready semantics stay as they are. I also add a virtual ReadyRoom that simply calls Ready. It gives subclasses a hook for readying into a room battle that is already set up, for example while watching, without changing Ready itself.

Tests should pin down IsValid across each transition. It should be true after enter or create and false after exit, kick or close. It should be false before any entry. Kick should leave IsReady unchanged. DeckCreateNumber should round-trip.